Walkers heading out of the bridge route through nodes only one pace clear of the screens ringing the spawn. When they cut the corners between those nodes they clip or snag on the screens. The route round the ring needs to sit wide enough that cutting corners stays clear of them.

Right now the bridge's routing places a node a pace aft of the ring's gap and a second one round the ring's right side, the gap node ScreenRange + 1f aft of the spawn and the side node that far aft and that far to the right of it (the spawn taken from the first spawner's position). The gap node and the side node are connected, and the doorways fore of the ring are reached from there. One pace of clearance is enough only if the walker goes exactly through each node. A walker that smooths its path cuts diagonally between the nodes, and that diagonal passes closer to the screens than either node does, so it can brush them.

The simplest fix is to widen the clearance rather than add more nodes or change how walkers follow paths. I'll raise the offset to ScreenRange + 2f and update the comment to say why. The nodes must still fall within the bridge, so I need to check that two paces still stays inside the bridge's box and short of the wall computed between compartments. A test should confirm that the gap and side nodes are two paces clear of the screen ring and still lie inside the bridge's bounds.